When the gateway's data store is set to Oracle, a report that only has a definition for the default SQLite store should be refused in the same way as an undefined report number. Nothing pins this behaviour down today, so a regression could pass unnoticed.

The shell tests drive a session through ShellSession.Run, using the EGatewaySettings.json in ShellSession.Folder. The sample settings name SQLite as the "DatabaseProvider". Report definitions are probably keyed per provider, and according to the sample, report 62 has no Oracle number. The expected result is that the request fails with "REPORT_NOT_LOADED 62" and the AdHocReport reply carries REPORT_NOT_LOADED. This matches what an unknown report number already produces. I'm not changing code, only covering this path.

To reach the Oracle path I rewrite the settings file in place by replacing the SQLite provider string with Oracle. I restore the original text in a finally block so the other tests still see SQLite. The test depends on the sample file containing that exact string, so the replacement must match it. After DialogOk dismisses the error, the session has to continue, and a clean "SignOut: OK" checks that it does. Because the test edits a shared file, running tests in parallel could interfere, and that probably needs a look.